When the race result screen closes, the character manager's experience-display target is cleared, not put back. Whatever centre object the character manager pointed at before the result scene opened, such as one belonging to a persistent UI, is lost. Leaving the result screen should restore the character manager to the state it had before the screen opened.

On init in race mode, ResultManager overwrites MyCharacterManager.Instance.m_objCenter with its own m_objUICenter so that initExp draws into the result UI. In OnDestroy it sets m_objCenter to null. Any object the character manager held before is then gone, so later level and exp updates have no centre to draw into, unless something else sets it again. The fix is to remember the prior value just before overwriting it and to write that value back on destroy. I'm not going to hard-code which object to restore, because the previous value is the only reliable record of who owned it.

There are edge cases. If MyCharacterManager.Instance was null at init, the saved field stays null, and OnDestroy writes null just as it does now. OnDestroy dereferences the instance without a null check, and I'm leaving that as it is. m_uiExpLabel is still cleared to null, and it may deserve the same treatment, which still needs a look. A test should set m_objCenter, load and then destroy the result scene, and check that the original object is restored.